The server stand-in's test suite covers chat, private lines, friend requests and the main screen's mini chat, but nothing checks mail or invite codes. Nothing pins down that a mail's attachments can be taken only once, or that a claimed mail can then be deleted and leaves the list. Nothing checks that one role can sign another's invite code only once, that it cannot sign its own, or that this counts toward the inviter's invitation reward, which is itself paid only once per tier. Regressions here would hand out currency twice, so both flows need coverage.

The test class checks in roles against the shared ServerStandIn fixture and talks to it through Send, which takes a command number, a flag for whether an error reply is expected, and field pairs. The header comment lists what the suite promises, and for now that stops at chat, friends and the mini chat. The mail commands (110000 list, 110001 info, 110002 claim, 110004 delete) and the invite commands (335000 sign, 335001 count, 335002 reward) have no tests. So the rules about taking something once have nothing guarding them.

I am adding two facts to the existing class rather than starting a new class, because CheckIn and Send already give me checked-in roles and typed replies. I am also extending the header comment so it still matches the suite. For mail, a fresh role should have exactly one mail. Reading it should show a stat of 1. Claiming it should add 20 zb through the cache's info_add, and a second claim should fail with "MailClaimed". After a delete, the list should be empty. I check the amount through the returned cache delta and not by reading the role's balance, because the delta is what the client applies.

The invite flow has more edge cases. Before anyone signs, the inviter's count for tier "1" should be 0, and asking for that reward should fail with "InviteNotEnough". A role signing its own uid should fail with "InviteCodeWrong". A proper sign should set info_set["invite"] to the inviter's uid and give the signer 50 zb. A second sign should fail with "InviteSigned". After that the inviter's count is 1. The tier-1 reward pays 20 zb once, and asking again gives "RewardReceived". Tier "3" still fails with "InviteNotEnough", since one invite is probably below that tier's threshold. I should confirm the fixture has these values, and that a new role gets a starting mail, before I rely on them.

Because the fixture is shared across tests, each test checks in fresh roles so the counts start at zero and do not depend on the order tests run in. Nothing outside this file should need to change if the stand-in already handles these commands. If it doesn't, that is what these tests will show.